After a user logs out, or the session is otherwise ended, and someone then logs in, the "my prizes", "my referrals" and "my points" lists come up empty or incomplete. Paging seems to continue from where the previous session stopped. Each new session should start these lists from the first page, so the user sees their full history.

The two session-teardown paths in this file clear the static caches: MyPrizesViewModel.PrizesComplete, MyReferralsViewModel.ReferralComplete and MyPointsViewModel.AcquiredTotal. The paging offset, initLimit, is also static in each of those view models, and nothing resets it. So after logout the lists are empty, but the offset still points past the records already loaded. The next fetch probably asks for a later page and misses the first entries. The offset belongs to the list it pages, so it has to go back to 0 whenever its list is cleared.

initLimit is private in the prizes and referrals view models and, having no access modifier, is private by default in the points view model. I'm making it public static in all three so the teardown code can reset it next to each Clear() call, in both places. I'm not building a dedicated reset method; this fits how the caches are already cleared from outside.

Another view model also clears PrizesComplete when exchanged prizes need reloading, so it needs the same reset. A test should log out, log back in, and check that the first request for each list asks from offset zero.